The hatching code fails on several ordinary inputs. A profile with coincident curves makes loop classification throw instead of just reporting failure. The loop validity check looks at the wrong collection. Spiral hatching of several separate regions can give inconsistent or corrupted results from run to run. Triangular hatching crashes when the two grids produce different numbers of rows. Callers need hatching that is deterministic and that fails gracefully. A bad profile should return a failure result, not an exception, and an uneven grid should still produce its triangles.

Four separate defects share this file, and I want to fix each where it lives. First, loop classification. When no root loop can be found (the coincident-curve case, per the comment), the code throws an ArgumentException. The surrounding method reports results through out parameters, and other paths already return through TryGetHelper.Failed. So I make this branch return TryGetHelper.Failed(out outerLoops, out innerLoops) as well. A caller that checks the bool then sees a normal failure and does not need a try/catch. Callers that relied on catching the exception probably need a look.

Second, the validity check near the end of the loop validator tests `loops.Any(loop => loop.IsOuter)` and `loops.All(loop => loop.Turning == 0)`. Yet the method is validating `inLoops`. Whatever `loops` refers to there, it is not the input being judged, so the result can be wrong in either direction. Both expressions should read `inLoops`. The rule itself stays as it is: at least one outer loop, or every loop with zero turning.

Third, the spiral loop runs HatchSpiral through Parallel.For, one call per first uninterrupted loop. The existing comment already admits the tasks share the IsLoopInterrupted flags of the boundaries in layerArray. Unsynchronised writes to shared flags are a race, so two spirals can claim the same boundary, or one can be skipped. I could add locking around the flag updates. But the flags are read and written all through HatchSpiral's traversal, so coarse locking would serialise the work anyway and add complexity. A plain sequential for loop is correct and deterministic. Results still go into spiralListArr by index, so the output order is unchanged. I update the comments to match.

Fourth, the triangular hatch merges two row lists by alternating slots. The first list starts at index1, which is 0 or 1. Each list steps by 2. The array is sized to the sum of the two counts. That only works when the counts are equal, or differ by one in favour of the list that starts first. Otherwise the write runs past the end. Sizing the array to 2 * Math.Max(count1, count2) bounds the highest index at 2·max−1, so every write fits. Uneven counts leave null slots. Filtering nulls out before ToList keeps the interleaved order and drops the gaps. Two empty lists still yield an empty result.

Tests should cover each fix. A profile with coincident curves should return false with no exception. The validator should accept or reject based on `inLoops` contents alone. Spiral hatching of several disjoint regions should give identical output across repeated runs. Triangular hatching should produce no null entries and no exception when one grid has two or more rows more than the other, whichever grid starts first.